The display-formatting code for tool descriptions no longer compiles against the shared validation and localization types. It still reports problems with very specific error kinds (missing formatting, too many vertical lines, invalid formatting reference) on a tool-specific formatting field. It also reaches for GUIStrings through an unqualified LocalizedText, which is now ambiguous or unresolved. Other validators and managers are moving to a smaller, generic set of error kinds and field types. This class needs to report its problems in those same terms so the whole project builds again and errors are classified the same way everywhere.

This class builds display strings for tools from a formatting template. It holds a table of format rules for PartNumber, Description, SerialNumber and CustomerID, and each rule has a header lambda that pulls text from LocalizedText.GUIStrings. When it builds format items, it uses GUIStrings.Error as the header for unrecognized items. The validation routine adds three kinds of ValidationError, all on FieldTypes.ToolDisplayFormatting. The first is MissingDisplayFormattingError, for an empty string. The second is TooManyVerticalLinesError, for exceeding MAX_VERTICAL_LINES. The third is InvalidFormattingReference, for each unknown item.

The ValidationErrorTypes and FieldTypes enums are being consolidated. Elsewhere I'm replacing FieldInvalid, FieldDoesNotExistInDatabase and FieldInUse with Invalid, NotFound and InUse. ToolID is becoming ToolId, and several tool-specific field types are collapsing into broader ones. The three specific error kinds this class uses probably no longer exist, and neither does ToolDisplayFormatting. Also, an unqualified LocalizedText likely now resolves to the wrong thing, probably because of a namespace clash. The sibling display class's BuildBaseToolString is being fully qualified as ToolControlSystem.LocalizedText for the same reason.

I'll map all three validation cases to ValidationErrorTypes.Invalid on FieldTypes.DisplayFormatting. I could add new enum members to keep the distinction, but that works against the consolidation. The distinguishing detail is still kept elsewhere in each error. The too-many-lines error keeps its message text, and the invalid-reference error keeps the offending item appended in parentheses to the value. The empty-formatting case has no message and an empty value, so only the Invalid type and the -1 id identify it. That's a small loss of specificity, and callers that switch on the old kinds will need a look. For strings, I'll qualify every GUIStrings reference with ToolControlSystem.LocalizedText rather than juggling using directives, since a fully qualified name removes the ambiguity at each use site.

Apart from this file, any UI or logging code that maps the removed error kinds or ToolDisplayFormatting to messages needs updating, probably by matching on Invalid plus DisplayFormatting. Tests should pin down a few behaviours. An empty or null formatting string yields exactly one Invalid/DisplayFormatting error with id -1. Exceeding MAX_VERTICAL_LINES yields an Invalid error whose message mentions the limit. Each unknown reference yields its own Invalid error whose value carries the item in parentheses. A valid template yields no errors, and header text still comes from the localized strings, including the Error fallback for unrecognized items.